Asking for an editable setting's value from the admin client fails or reads the wrong setting whenever the setting name contains non-ASCII characters. The request should carry the full name exactly, so such settings can be read like any other.

Right now GetEditableSettingValue sizes the request buffer as 12 plus settingName.Length and writes settingName.Length as the length field. Length counts UTF-16 characters, but the name goes onto the wire as UTF-8. For ASCII names the two counts are equal. With any multi-byte character the UTF-8 output is longer than the buffer slice, so the copy into requestBuffer.Slice(12) probably throws. Even if it didn't, the length prefix would disagree with the bytes that follow it.

The fix is to encode the name once, up front, and take both the buffer size and the length field from that byte array. I'd rather do that than switch to Encoding.UTF8.GetByteCount plus a second encode, because it avoids encoding twice and keeps the count and the bytes in step by construction. Other request builders that write strings in the same way probably need the same look. A test against the admin fixture should use a setting name with non-ASCII characters and check that the request goes through and the value comes back.